In two-player mode, one press on the screen launches spears from both players, because either controller reacts to a click anywhere. Each player should throw only from presses on their own half: left half for the left player, right half for the right player. Replay should also give a clean restart, with normal time speed and no leftover respawns, item spawning or shield carried over from the last round.

Right now PlayerController sets isStartShoot on any mouse press, so in a two-player match both controllers start a shot from the same press. I plan to keep single-player (PlayerMode.None) as it is. In Left or Right mode, a controller accepts a press only when mous.x falls on its side of Screen.width / 2. That is a small check at the point where the press is read, which I prefer over sorting the input out later. Replay also needs some care. RePlay is called from the pause screen while the game is frozen, so it has to set Time.timeScale back to 1. GameController should cancel any pending SpawnLeftPlayer/SpawnRightPlayer invokes. ItemSpawner should stop its old coroutine before starting a new one, or the spawners pile up.

In the test, the first throw should return exactly one spear, moving right. A drag starting at x=1700 should give one spear from the right player, moving left, and I use that spear to touch the heart. A PartTests test now has to throw once on each side. Finally, after Pause, Replay and a wait, the newest left player should have no EnergyShield.